The static loader in GameBaseData is hard to read. The config-loading routine holds each JSON text in a local named str, str2 through str9, so a reader has to match numbers to tables. GetOrnamentBaseData gathers ornaments into a list called factoryArr, which looks like a copy-paste slip from the factory getter. The grade lookup ends with data1 and data2, names that hide which grade rows they are. I want these locals to have names that say what they hold, with behaviour exactly as it is now, so the next person to touch the config code does not misread it.

The initializer in GameBaseData fills each static table the same way: it loads JSON text, or uses an inline literal for the user defaults and the land layout, and passes it to JsonMapper.ToObject. The intermediate strings are named str, str2, str3 and so on up to str9. The comment above each pair says which table is being read, but the variable names carry none of that. If someone reorders or adds a table, the numbering stops meaning anything.

I'll name each string after its target: fruitDataStr, landDataStr, factoryDataStr, ornamentDataStr, gradeDataStr, productsDataStr, orderDataStr, languageDataStr and orderNameDataStr. The paths passed to LoadJson stay exactly as they are, including the lowercase "Data/productsData" and "Data/orderData" and "Data/language_en". Renaming the variables is a good moment to feel tempted to tidy those paths too. Changing them would alter which asset gets loaded, though, so they stay as they are. The land literal is also kept character for character; only its holder gets renamed. userDefaultStr already has a clear name and needs nothing.

GetOrnamentBaseData builds its result in factoryArr. It iterates OrnamentBaseData, so the name is simply wrong, probably copied from the factory getter. I'll call it ornamentArr. Another way would be to fold the loop into a generic helper that turns any JsonData array into a List. That changes structure rather than naming, and it is a bigger step than this cleanup calls for. I'll keep the loop and the behaviour of returning null when the list is empty, because callers may depend on that null.

At the end of the grade lookup, after the loop finds no matching grade, the code reads GradeBaseData[Count - 2] and GradeBaseData[Count - 1]. It adds exp minus the second-to-last row's totalExp, then the last row's exp. data1 and data2 say nothing about which rows these are. secondLastData and lastData describe them exactly. The indexing, the casts to int and the keys "totalExp" and "exp" stay as they are. The code still assumes GradeBaseData has at least two entries. I'm not changing that assumption here, only making it more visible.

Every rename is local to its method, so nothing outside the file can refer to these names and no other call sites need updating. The same kind of tidy-up fits GameData, where an iterator over storage keys is called key even though it is an enumerator, and a temporary amount is returned straight away. I'll treat those the same way while keeping their logic intact. The public static fields such as FruitBaseData and GradeBaseData keep their names, since other code reads them.

Because nothing behavioural changes, a test should pin down outputs rather than structure. After initialization, each static table should parse to the same content as before. GetOrnamentBaseData should return one entry per ornament row, or null when there are none. For an exp beyond the last defined total, the grade lookup should still produce exp minus the second-to-last totalExp followed by the last row's exp. For the GameData part, a check that the saved storage amounts load and are returned unchanged would cover that side.